The combined WLAN measurement cannot be opened in the test host, so nothing checks that its View/Display menu works. I want the host to be able to build that measurement. A test should pin down that pressing the RF Envelope key both sets the view selection to RF Envelope and actually shows the envelope view, so regressions are caught.

The host's factory table maps container names to measurement constructors. It has entries for WlanEvm, WlanEvmMimo and others, but none for "CWlanViewContainer", so a Session cannot start the combined WLAN measurement. I am adding an entry that builds WlanCombinedMeasurement. The container also needs a constructor that takes the measurement and parent view. Its order matters. The measurement bar reads the data dictionary, so the data objects and parameter event hookups come first, then the bar. Soft panels are made before views, because the views probably depend on them. Other files also need small compile fixes: an unused Help using goes, and the TdPvT ReferencePosition label becomes a fully qualified resource reference.

The test follows the existing pattern. It presses ViewDisplay, then the "RF Envelope" soft key, and asserts the key press succeeded. It also asserts that "View Selection" equals ViewSelect.RfEnvelope and that Container.CurrentView is a CWlanRfEnvelopeView. Checking only the parameter would miss a case where the parameter changes but the displayed view does not.